In the keyword model's Load and Save methods, each keyword exception is held in a local variable called `site`. That looks like code copied from the sites model and misleads readers about what the loop handles. The variable should be named for what it holds, with no change in behaviour.

Load reads a count with `reader.ReadInt32()`. It then loops that many times, creating a `KeywordException`, calling `Load(stream)` on it, and adding it to `m_keywordExceptions`. Save writes the keyword with `DatabaseHelper.SaveString`, writes the count, and calls `Save(stream)` on each exception. Both loops call the element `site`, which has nothing to do with keyword exceptions. I'll rename it to `keywordException` in both places so the loops say what they do. The rename is local to each method, so no other code depends on the name.

This is part of a wider naming cleanup that includes `bannedWordsCount`, `accessRows`, `m_testDomainNames` and `isDomainIP`. The serialized format and the order of reads and writes stay the same. A round-trip test, saving a keyword with several exceptions and loading it back, would confirm that the count and the contents are unchanged.